When a user logs in and the application's OwnerApp is empty, the session never records which database it connected to. DatabaseName stays unset, so code that relies on it, such as a user changing their own password in that session, cannot work. The session should always know its database.

Both login paths in the business object assign _DatabaseName only when OwnerApp is non-empty. In that case they strip OwnerApp out of pDatabaseName. Otherwise the field keeps whatever it held before, probably empty, even though pDatabaseName was passed in. The fix is to assign the field in every case: use the stripped name when OwnerApp is set and the raw pDatabaseName when it is not. I keep one conditional assignment instead of adding a separate else branch, and I make the same edit at both sites so the two login overloads stay consistent.

The test extends the existing user scenario. It connects as the new 'clerk' user and asserts that session.DatabaseName equals DemoDatabase.Path_. It then loads the user through that session, sets Password and ConfirmPassword, and updates. It checks that session.OA_UserPassword now holds the new value and that logging in with the new password succeeds.